The touch-handling scripts (BackToMain, Oven, Eating, Eat, Back, MachineButton, the drag scripts and others) all use opaque locals named `vector` and `vector2`, plus a redundant `(Vector3)` cast on the touch position. That makes the hit-test code hard to read and review. Clean it up without changing behaviour.

In BackToMain's touch handler, the first touch's screen position is cast to Vector3 and converted with ScreenToWorldPoint. The x and y go into a Vector2, and Physics2D.OverlapPoint tests that Vector2 against collider2D. The names `vector` and `vector2` say nothing about their roles. The cast is redundant because Vector2 converts to Vector3 implicitly with z set to zero, which is exactly what the explicit cast does, so ScreenToWorldPoint receives the same input.

I'm renaming them to `wp` for the world point and `touchPos` for the 2D point, and dropping the cast. Every sibling script repeats this pattern, so I'm applying the same names across all of them. That keeps the scripts consistent. In the drag scripts, the offset and position arithmetic uses the new name too. Logic, conditions, the `detected` handling and btnType checks stay exactly as they are. Since nothing changes behaviourally, the test is simply that tapping each button and dragging each item works as before.